In the Ghost microgame, the pawn that sits still still triggers its bounce event, which plays bounce feedback when nothing is moving. A resting bouncer should fire no bounce at all, and a test should guard that behaviour.

In BouncerScript, each time a bounce happens the velocity is set to Mathf.Abs(_vel) * _bounceScale. It is zeroed only when that value is strictly less than _bounceVelocityCutoff. Otherwise the code reaches the else branch and invokes _onBounce, subject to _doEventOnce and _bouncesDone. A pawn at rest has a velocity of zero. If the cutoff is configured as zero, 0 < 0 is false, so a resting pawn probably falls into the else branch and fires _onBounce every time it touches down. Making the comparison inclusive (<=) treats a velocity equal to the cutoff as "stopped" and covers the zero case. It changes nothing for velocities above the cutoff. I prefer this to special-casing zero or guarding the event call, because the cutoff check is exactly where "too slow to count" is decided.

The test starts the Ghost microgame and finds the BouncerScript in the current microgame object. It attaches a counter to the private _onBounce UnityEvent via Build.Get, runs the host for one step, and asserts the count is zero. That pins down that a pawn resting at the start emits no bounce.